In the digital-IF check with the 25 MHz option, the local variable holding the number of acquisitions to scan is misspelled as "numAcue". That name is hard to read and search for. It should be spelled clearly, and behaviour must stay exactly the same.

When the list sequence is configured for DigitalIF and option25MHz is set, the code takes the smaller of listSeqConfig.NumAcquisitions and the length of listSeqConfig.Acquisitions. It then loops over that many acquisitions for as long as computedIfType stays DigitalIF. The bound is stored in a local called numAcue, which looks like a typo for "number of acquisitions". It reads oddly next to the acq variable and the Acquisitions array, so I'll rename it to numAcqs.

This is a rename only. The Math.Min bound stays the same, and so do the loop condition and the early exit when computedIfType changes. Because the variable is local and used only in that loop header, nothing else in the file or project needs to change. No new test is needed. Any existing tests that cover the bandwidth and sample-rate fallback from DigitalIF should still pass unchanged.